In the test steps class, the Race and TimeAttack helpers are two near-identical copies of the same navigation sequence. They differ only in the mode button, the PlayerPrefs key and the level button text. Every fix to entering a game has to be made twice, and the copies can drift apart. I want one shared path, with both helpers keeping their current behavior and signatures.

Right now Race and TimeAttack each call Start and set a PlayerPrefs int to the level. One uses "RaceLevels" and the other "TimeLevels". Each then plays "Play", the mode button, "Play", a level button, "Next" and "wait 4", followed by the caller's lines. The only variation is the mode label ("Race" or "Time Attack") and a short kind word ("Race" or "Time"). That kind word forms both the prefs key and the "<kind> Level n" button text. So a private helper taking the mode, the kind, the level and the trailing lines covers both cases. The two public methods become one-line forwards.

I keep mode and kind as separate parameters rather than deriving one from the other. "Time Attack" doesn't reduce to "Time" cleanly, and an explicit pair is clearer than string trimming. The produced strings must match the old ones exactly: "RaceLevels", "TimeLevels", "Race Level n", "Time Level n". The doc comment should cover both modes, since only races have a countdown. Existing tests that use these helpers should pass unchanged.